The third remap colour (the one feeding the blue output channel) in the RGB Remap effect defaults to the secondary colour, exactly like the second remap colour. Two channels therefore start out identical, and the effect's starting state is surprising. Blue's remap should default to pure blue. Then, with red and green as the primary and secondary colours, the defaults leave the image essentially unchanged.

In the property setup, Amount1 takes the primary colour and Amount2 takes the secondary colour. Amount3 builds its default from SecondaryColor too, almost certainly a copy-paste slip. Each is packed as an opaque int between 0 and 0xffffff. Because the second and third remap colours come out equal, green and blue are computed the same way by default. I could add a third palette colour, but EnvironmentParameters only offers primary and secondary. A fixed pure blue is the natural default, since it pairs with the usual red primary and green secondary to give an identity-like remap. ColorBgra.FromBgr(255, 0, 0) puts 255 in the blue byte, and ToOpaqueInt32 should force alpha to opaque, so the packed value stays within the 0 to 0xffffff bound. Amount1, Amount2 and the Amount4 boolean keep their defaults.

A test should pin two things. First, explicit remap values (Amount1=255, Amount2=16711680, Amount3=65280) give the expected channel permutation, with the 255/256 weighting truncating each value and alpha passed through. Second, with primary red, secondary green and default Amount3, the output is the source with each channel scaled by 255/256.